The batter-screen swing test only runs with auto-tracking turned on. The other mode, where the swing aims at the batter point placed over the strike zone from the batter's view, has no coverage. A regression there would go unnoticed. The test should run in both modes and still put the ball in play each time. With auto-tracking off, it should also check that the swing is aimed inside the strike zone.

Today TheUsersBatterSwingsByTheBatterScreenAndPutsTheBallInPlay is a single Fact. It starts a season match and forces PlayOptionAutoTracking to true. It then presses button_Swing as the pitch comes in and asserts that gameInfo.isSwing is set. With tracking on, the bat meets the ball at the middle of the strike zone, so the batter point never matters. With tracking off, the aim comes from where the batter point stands. For that to land on the zone's middle, the batter camera has to be active for user-controlled at-bats, mirrored for left-handed batters. The UI camera also has to be orthographic so screen points and UI coordinates convert without depth. Those pieces are being changed alongside this test.

I'll turn the test into a Theory with InlineData(true) and InlineData(false) and pass the flag into UpdateSetting, so the rest of the flow is shared. On each swing, in the off case, I'll assert that Match.Utility.strikeZoneSize contains gameInfo.hitIndicatorPos, putting the position in the failure message. In the on case the assertion is skipped through autoTracking ||, because the aim there is fixed by the zone. The existing expectations still apply to both runs: the ball goes into the field, and the exception count does not grow.